When a roll mission entry is refreshed, its reward icons keep piling up under the reward grid. Sometimes the new rewards end up hidden while older, stale ones stay visible. Refreshing an item should show exactly the current rewards, without extra objects building up.

Right now, for each positive entry in BonusInfo.ItemIDList, the code calls NGUITools.AddChild on m_RewardGrid with m_RewardObj, so every refresh makes a fresh child. The loop after it hides any child whose position is beyond this call's count. The earlier children stay at the front of the grid, so they fall inside that range and remain shown. The newly made ones land past it and get hidden. That causes both the growth and the wrong rewards on screen.

I plan to reuse children by position. Child `index` is taken if it exists, and AddChild runs only when the grid has too few children. Then I call SetActive(true), because a reused child may have been hidden by an earlier refresh that had fewer rewards. CheckAndAddComp presumably returns the existing UIItemCtrl rather than adding a second one, but that still needs a look. A test should refresh with three rewards, then one, then two. Each time it should check that the child count never goes above the largest count so far and that only the first N children are active, showing the current items.